Errors from the WCF layer are logged under several different tracer categories. Server callbacks use one, host callbacks another, the client service and the WCF client use still others. Anyone trying to follow a communication problem has to know and enable every category, and the logs for one failing exchange end up split across unrelated channels. The error level is also spelled in a style that does not match the rest of the naming. All WCF-related logging, on both the server and client sides, should go to one WCF category and use the consistently named error level. The messages should not change.

In this file, every callback wrapper has a try/catch. When a subscriber's handler throws, the catch swallows the exception and calls Logging.Write with KnownTracer.WCFServer, TracingLevel.ERROR and the message "Exception in callback : {0}" filled with ex.ToString(). This happens at more than a dozen places. Other files do the same kind of logging under KnownTracer.WCFHost and KnownTracer.IWCF, and the client-side code in other files uses KnownTracer.ClientSvc and KnownTracer.WcfClient. The messages and arguments are not the same in all of them. The tracer category differs too, and it depends on which class happens to catch the exception.

That is the source of the problem. The category describes where the catch block sits, not which subsystem is involved. To trace a WCF issue from end to end, someone has to know five tracer names. The uppercase ERROR also stands out from the usual enum member casing. I want every WCF-related log call to use a single KnownTracer.WCF, and I want the level written as TracingLevel.Error.

I could keep the separate tracers and group them in the tracing configuration, or add a mapping layer inside Logging. Either way the split stays in the code, and every new call site has to choose among the names again. A direct rename at each call site is mechanical and easy to review. It leaves one obvious choice for future code. I am not touching the format string, the arguments or the catch structure. Callbacks still swallow handler exceptions, so one failing subscriber does not fault the duplex channel, as the comments in the host-side file explain. The client-side catches still call CloseConnection and add a WCFMethodResult. The LogException calls in the IWCF file also move to the WCF tracer.

This file only updates its call sites. The KnownTracer enum probably has to gain WCF, and TracingLevel probably has to expose Error. I still need to check how those enums are defined, and whether the old members are removed or kept as obsolete aliases. If they are removed, every remaining reference anywhere in the solution breaks the build, and that is useful because the compiler finds them all. If they are kept, I need to search for leftover uses so the consolidation is complete. I also need to check any tracing configuration files or settings that enable categories by name. Settings that refer to WCFServer, WCFHost, IWCF, ClientSvc or WcfClient would stop matching silently, and WCF errors would then go unlogged instead of failing loudly. Release notes may need to tell operators to switch to the new name.

Another edge case is whether the tracer or level names are written into log output and consumed downstream. A parser or alert that matches "WCFServer" would miss these entries after the rename. That is worth checking with whoever owns log monitoring.

A test should register a callback handler that throws and invoke one of these callback wrappers. It should assert that the exception does not propagate, and that exactly one entry is recorded under the WCF tracer at the Error level, with the message starting "Exception in callback :" and containing the exception text. A similar test on the client side should force a failure in one of the state getters. It should check that the result carries OperationFailed and that the log entry uses the same WCF tracer, so that both sides are known to agree on the category.